In the bestiary's enemy pages, hex icons, their labels and the "Hexes Header" stay hidden after an enemy becomes unlocked if they were hidden earlier. When the screen is refreshed, unlocked enemies with special tokens should show their hexes and header again. Otherwise players never see the hexes they unlocked.

The entry setup in BestiaryEnemies only ever turns hex objects off. When an enemy is locked, hexSpriteObj and hexLabelObj are deactivated with SetActiveRecursively(false). The "Hexes Header" is deactivated when m_specialTokenList is empty or the enemy is locked. The unlocked path sets the sprite name and label but never reactivates anything. These GameObjects are probably reused across refreshes, so once an entry is hidden it stays hidden even after the enemy unlocks.

I could rebuild the entries from scratch. It is simpler to make each branch set visibility both ways. Inside the enemyUnlocked branch I'll activate the hex sprite and label objects before configuring them. For the header, I'll add an else that activates it when there are tokens and the enemy is unlocked. An enemy with no special tokens must still keep the header hidden even when unlocked. A test should refresh a locked enemy, unlock it, refresh again, and check that the hexes and header are active. It should also check that a token-less enemy's header stays hidden.